In the crossword creation dialog, the Cancel and Start buttons get their back colour from `gColors.ColCmd` with no argument, which no longer fits how command-button colours are looked up. The buttons should take the colour used for system controls, so they match the rest of the themed UI.

Right now `frmCrosswordCreate` calls `gColors.NewColors` for the form and then paints `cmdCancel` and `cmdStart` with `gColors.ColCmd`, passing nothing. `ColCmd` probably needs to know which kind of control it is colouring now. If so, the no-argument call either fails to compile or falls back to some default that doesn't fit these standard command buttons. Both buttons are ordinary system buttons, so I'll pass `clsColors.menuType.SystemControl` explicitly for each one. I could rely on a default or an optional parameter instead, but naming the type makes the intent clear. It also lines up with other callers that now pass their arguments out in full, such as the explicit `0`, `Nothing`, `False` and `-1` values in `uctConnect`.

Every other form that calls `ColCmd` with no argument probably needs the same update, and I still need to look for them. A check should confirm two things: both buttons come out with the system-control colour after `NewColors` runs on first load, and the form still builds.